When the monthly KT password rotation succeeds on KT's side but saving the new password to our server fails, the app still reports the save as successful. KT and our records then disagree, and later logins break. A failed save must be reported as a failure so the caller can react.

A few related problems also need fixing:
- Loading product names should not crash when a referenced parent product is missing.
- The database helper should release its connection, command and adapter when disposed.
- For crm_type 2, the branch lookup at login should also match on the branch.

In the method whose catch block only calls Config.exception and then falls through to connection.Close(), an exception is logged and swallowed. The method then continues down its normal path, which probably means returning true. This is most likely the KTPasswordChange path. Its caller assigns strMonthPass unconditionally, and I am changing the caller to check the bool and revert on KT when the save fails. For that to work, the catch has to close the connection and return false. I am returning early rather than setting a flag because the code after the catch assumes success.

The product-name loop calls command.ExecuteScalar().ToString(). When no Products row matches pp_p_num, ExecuteScalar returns null and this throws. With a null-conditional, the name becomes "parent > " instead of failing the whole load.

Dispose(bool) currently only sets disposedValue. When disposing is true it should also dispose adapter, command and connection, each null-checked.

For crm_type 2, the b_code query gains "AND b_code=@b_code". I still need to confirm that @b_code is bound on that command at that point.

A test should make the API unreachable during Connect and assert that the KT password is changed back to the old value. It should also check that an incoming call with the API down still shows the unregistered-customer label.